Test scenes set up their HUD cameras and sound controllers in ways that game code cannot use. FrostAnimation has no frost sprite to fade in. The sound table is empty, only 30 entries long, or missing entirely. Scenes should be built like the real game, so that dialogs and sounds work in tests.

Right now every scene builder adds a bare FrostAnimation to its HUD camera, so its frost field is never set. Each one also makes its own SoundController. ScenaZaSobe fills 100 AudioSources onto a single object, HudScena gives it an empty array, PhotoTests builds 30 sources, and CloudTests and the others add a controller with no Zvuci at all. Code that fades the frost or plays a sound by number will probably hit a null or out-of-range entry. The cause is duplicated, inconsistent setup.

I'll put two static helpers on EngineTest so every scene uses the same setup. Frost attaches the animation with a hidden "Frost" SpriteRenderer child. ZvuciScene builds a 100-slot table with one child AudioSource per sound number. It takes a parent and an active flag, because some scenes keep the controller switched off. Those inactive scenes still need a filled table. The HUD camera in EngineTest itself should use Frost too. Tests should check that a dialog's frost fade and any sound index under 100 work without throwing.